Several list endpoints each build their own copy of the same paged SQL: a ROW_NUMBER window over the page's row range, plus a second query counting all matching rows. They drift apart and are hard to read. They should share one paging query that returns exactly the same results as today.

Each list method currently concatenates its own query. The first part selects from a subquery that numbers rows with ROW_NUMBER over a per-endpoint order, keeps rownum between pageStartRow and pageEndRow, and orders by rownum. The second part appends a select count(*) over the same table and the same "where 1=1" filter. It then passes the DataSet to JString.DataSetToDataGrid, which reads the rows from the first table and the total from the second. The copies differ only in the columns, the table expression, the filter and the order clause. I will add one private method on the class, since it already holds pageStartRow and pageEndRow, and have each caller pass those four pieces.

JImportData.JGetDataSet looks like the obvious thing to reuse. But it expects a where with its quotes doubled, and these filters are not built that way, so I will keep calling DbHelper.Query directly and note the reason in the summary comment. Callers that build the filter in a StringBuilder, such as _sbWhere, have to pass ToString(). The order text goes in verbatim, so alias-qualified orders like "gwzz.zcrq desc" must stay valid inside the subquery. A test should check, for each converted endpoint, that the inclusive row range, the rownum ordering and the total count all match the old output.